The shop's notice popups (texts t031, t032 and t033, each with body t023 and a single t022 button) no longer compile against the reworked popup info type. Its constructor now takes its optional button label and click action under names for a second button. The shop should build again and show these notices with the same wording, a single confirm button and no behaviour change.

Today the shop builds each notice with UIPopup.PopupInfo. It passes a title key that differs per case (t031, t032, t033), the shared body t023, and then the named arguments buttonText and action. buttonText gets the t022 label and action gets an empty lambda. The popup info constructor has been reshaped to support two buttons, and those optional parameters now appear to be called SecondBtnString and SecondBtnAction. Named arguments bind by name, so the old calls break. Switching them to positional arguments is not an option, because I can't be sure of the new parameter order or what default sits between.

The fix is to rename the two named arguments in all three call sites and leave the title, body, label and empty callback as they are. I want to check how the popup lays out when only the second button is set. These notices should still show exactly one button and not a blank first slot. It is probably worth checking whether other callers elsewhere still use the old names. A test should open each of the three shop notices and confirm the t022 label is shown on one button and that pressing it just closes the popup.